Sorting in the captions code misbehaves when two items tie: stars with the same magnitude, deep-sky objects with the same dimension, or captions at the same offset along the layout direction. The comparison used never reports "equal", so sorting can fail or give erratic order. Sorting should be consistent so the brightest stars and largest objects reliably get labels and caption layout is predictable.

Each comparison in CaptionsScript is built as (int)Mathf.Sign of a difference. Unity's Mathf.Sign returns 1 for zero, so whenever two stars share a magnitude, two DeepSpaceObjects share a dimension, or two captions give a projection q of exactly zero, the comparer says x > y and also y > x. That breaks the contract List.Sort relies on: the sort can throw an inconsistent-comparer error or produce an order that is not really sorted, which then feeds the five-star label choice and the per-frame deep-sky cap. A NaN difference is also mapped to -1 either way round, which is equally inconsistent.

I want a comparer that returns 0 for equal values and treats NaN consistently, which float.CompareTo already does. So the star sort becomes x.magnitude.CompareTo(y.magnitude), the deep-sky sort swaps operands for largest first, and the caption delegate returns q.CompareTo(0f). Directions stay the same: brightest first, largest first, ascending along unitOffset. Ties still come out in no defined order, since List.Sort is not stable. Other Mathf.Sign-based comparers in the project probably need a look too. Tests should cover lists with duplicate magnitudes and dimensions, and captions with identical centers: sorting must not throw, and the resulting order must be correct.